Three tests in the HelpDesk solutions test class each build the same fixture by hand. They open the solutions explorer, create a "Printers" topic holding a "Paper jam" solution, and focus that node in the tree. Each copy differs a little: one keeps the returned id, one focuses the node later, and one holds on to the module only to fetch a command. That makes the tests harder to read and easy to let drift apart. I'd like the shared setup stated once, in one place, so each test shows only what it is really checking. Test behaviour must stay the same.

Today the edit test, the rename-topic test and the preview-error test each start the same way. They take `client.AddIn.SolutionsModule` and show it through `client.Window.ShowModule`, casting the result to `SolutionsExplorer`. They then call `NewSolution` with a topic made by `NewTopic(client, explorer, "Printers", false)` and the name "Paper jam". The edit test and the preview test also set `tree.FocusedNode = NodeNamed(tree, "Paper jam")`. The rename test sets the same focus too, but only after `RenameTopic` has run.

I'll pull this into one private static helper next to `NewTopic` and the rename helper. It takes the `ClientSession` and returns the shown explorer with "Paper jam" already focused. Returning the explorer rather than a tuple fits how the callers work, because every test goes on to use `explorer`, through `explorer.SolutionsBrowsePanel.SolutionsTree`, `explorer.ExplorerCommands` or as `preview.ApplicationWindow`. I considered having it return the solution id the way `NewSolution` does, but only the edit test needs that.

The edit test can read the id from the focused node's tag instead, as `((SolutionInfo)tree.FocusedNode.Tag).Id`. I need to check that the tree node's `Tag` really is a `SolutionInfo` whose `Id` matches what `NewSolution` returns. If it is a different type, the cast will throw, and the assertions that use `solution` would be checking a different value.

The rename test changes its order a little. Focus now lands on "Paper jam" before `RenameTopic` runs, where it used to be set only afterwards. Renaming the topic probably rebuilds or refreshes the tree, so the early focus may be lost or may point at a stale node. The test already sets `tree.FocusedNode = NodeNamed(tree, "Paper jam")` again after the rename, and I'll leave that line alone so its behaviour holds. Still, `RenameTopic` works on the "Printers" node, so it is worth a look at whether it reads the focused node or finds the topic by name.

The preview-error test no longer has a local `module`. It will fetch the command as `client.AddIn.SolutionsModule.Commands[SolutionsModuleCommandName.ShowSolutionPreview]`. This is the same object only if `SolutionsModule` returns one stable instance per add-in. That seems likely, since the helper itself reads the property twice and the old code already mixed it with `ShowModule`, but I should confirm the property doesn't build a new module each time. Its `tree` local also goes away, because it was only used to set the focus.

In the helper I'll read `client.AddIn.SolutionsModule` directly when calling `ShowModule` and `NewSolution`, fetch the tree after the solution exists, then focus the node and return. A short summary comment will say what state the explorer is in. No other file changes. There is no new behaviour to test; the check is that the three tests still pass with the same assertions, especially that the edit test's id still matches the solution it saves and reloads.